On Mono, our BT_DataGridView grids misbehave in two ways that .NET hides. First, a grid bound to a table while that table is still empty shows no columns after the table is filled, even when the same table is assigned again. Second, a grid whose default cell style is given without a font fails to paint its cells. Both should just work on Mono, as they already do on .NET, so screens like the lending return and reminder lists show their rows.

The class passes DataSource and DefaultCellStyle straight to the base DataGridView. On .NET, when a bound table gains columns the grid maps them again. Mono's grid does not, and assigning the same object again does nothing because the value has not changed. My fix is to shadow DataSource. When the new value is not Nothing, is the same object as the current source, and the Mono.Runtime type is present, I set the base source to Nothing first and then assign the value. Keeping this to Mono means .NET does not lose its column layout or fire extra binding events. Assigning Nothing is left unchanged.

For the cell style, .NET fills in the grid's font when it reads a style that has no font. Mono leaves it empty and then fails when painting. The shadowed DefaultCellStyle setter fills in the grid's Font when the given style has none, on every runtime, which matches what .NET already does.

One caveat is that Shadows only applies when callers hold the variable as BT_DataGridView, so code typed as a plain DataGridView goes around it. Tests should open screens that bind an empty table and fill it later, such as the return and reminder tabs, and check the row counts.